The shared game state object uses meaningless field names such as index through index_7, y, is_old_position, customer_1 and customer_2. Readers cannot tell which index is an order, a price or a character. Each field should have a name that states what it holds, with gameplay left exactly as it is.

The fields on GameManager work, but their names hide what they mean. I can recover the meanings from how the counter scene uses them:
- index_2, index_5 and index_6 pick the price packets for the first, second and third orders, and the calculator checks against them.
- index, index_3 and index_4 hold the order items.
- index_7 holds the character.
- y is set true and then cleared when the plots button is pressed, so it works as a timer pause flag.
- customer_1 is set to slctlevel + 1, the number of customers in the level.
- customer_2 is incremented for each served customer and drives the ad check.
- is_old_position is written by Drag on press and read on release.

I will give these names that match those roles, such as price_index with _2/_3 and order_index with _2/_3. The numbering then follows the order slot instead of declaration order.

This is a pure rename, so no logic should change. Every reference has to move with it: counter_scene, on_trigger, Drag, the tests, and probably other scripts as well. I need to check whether anything serializes these fields by name. If something does, stored values could silently reset. The existing CounterTests should keep passing once they use the new names, which shows the behaviour is unchanged.